When the player touches a coin more than once in quick succession, the coin's delayed cleanup gets scheduled several times over. The pickup effect and cleanup should run as one timed sequence, restarting cleanly on a repeat hit instead of stacking pending calls.

The Coin component reacts to the player in two handlers. One handles a trigger contact, and the other handles a collision that also turns the BoxCollider into a trigger. Both play the particle system, start CoinAnimation.Instance.GetPlay(0,10,false), and then call Invoke("des",0.6f). Nothing stops a second contact from landing during that 0.6 second window. The trigger callback can fire again, and the collision and trigger paths can both fire for the same pickup, since the collision handler turns on isTrigger. Each contact queues another "des", so the cleanup runs more than once. If "des" destroys or deactivates the object, or pays out the coin, the repeat is probably harmful.

My fix is to call CancelInvoke("des") just before each Invoke, in both handlers. That way only one pending "des" exists and its timer restarts from the latest contact. A boolean "collected" guard would do a similar job, but it would also stop the particles and animation from replaying, which is a larger change in behaviour. I also still need to look at what "des" itself does. A test should touch the coin twice within 0.6 seconds and check that "des" runs exactly once.